The main client start test is about to break. The intranet service configuration is changing so that it keeps its service base address in a registry that the program's start binds, rather than in a field of its own. The core services' same-named configuration interface will also resolve to that configuration. Run in the same test process as the server tests, the main client's start would meet the server's registry binding, leaving the configuration two registries to choose from. The test needs to keep passing on its own, whatever the other tests have bound.

Today the main client start test runs directly in the shared test domain. It unbinds the client delegates, the communication objects, the module's ITpServiceConfiguration and TpAuthentication, then hosts HolidayServiceImpl and drives the start. With the locator change, TpIntranetServiceConfiguration reads and writes ServiceBaseUrl through an injected IRegistry. When no mandant configuration is given, it now falls back to that address instead of returning null. The locator also binds TellaLin.Core.Services.Config.ITpServiceConfiguration to whatever the module interface resolves to. So the core interface has to be added to the set of types the test unbinds, or a stale binding survives.

The harder part is the registry. The main client's start binds its own registry for service configurations, and the server tests bind theirs in the same static kernel. Unbinding the registry from here would probably pull it out from under the server tests, and leaving both in place gives two candidates. Running the body in a fresh AppDomain gives it a kernel and statics of its own, so neither side sees the other. That domain starts empty, so it needs ApplicationBase set to the test assembly's folder and the test assembly's .config as its configuration file. The body also has to call CoreServiceSetup.InitWithNewDatabase itself, because nothing from the outer domain's setup carries over. I make the callback a static method so DoCallBack has no test instance to marshal.

The test should still show two things: the start completes within the 60-second wait, and it reaches the hosted holiday service at the base address it was given. It should do that with the server tests' bindings present in the process.